The import routine is hard to follow because its local variables have cryptic names: two threads called `t` and `t2`, the record collection called `ar`, and a loop variable called `hdr`. Readers have to trace the code to learn what each one holds. Give them descriptive names so the import logic reads clearly and is safer to maintain. Behaviour must not change at all.

The method starts a background thread that runs `PeriodicLog`, then another that runs `ListenForCancel`. It fetches `GetIndexableSourceRecords()` into `ar`. In Database mode it imports every record, and otherwise it searches for the record whose `Location` exactly equals `url`. None of the names say what they hold. `t` and `t2` give no hint which thread reports progress and which listens for cancel, and `hdr` suggests a header when each item is an `IndexableSourceRecord`. I'll rename them to `progressThread`, `cancelThread`, `records` and `record`. Those names match the existing comment that talks about "progress and cancel threads" and "every record".

This is a pure rename, so the logic, the exact-match comparison and the log text all stay as they are. I'll leave `isr` alone. It is also cryptic, but it is probably used further down the method, so renaming it would reach past the loops I'm working in. The two `foreach` loops each declare their own loop variable, so giving both the name `record` causes no conflict. I need to check that no local called `records` or `record` already exists later in the method. Because no behaviour changes, there is nothing new for a test to pin down. Any existing tests for Database mode and the url-match path should pass unchanged.